Closing the main view model while it shows the reconnect countdown currently ends in an error. The cancelled connection attempt still holds the connection lock, and it releases that lock only after Dispose has already disposed it. Also, once a connection is made, a failure in the first state request during setup is not reported to the user. The view model should close cleanly at any point in the reconnect cycle. A setup failure should appear in the status message as a "Durum kontrol hatası: " text, so users see why setup stopped.

Right now the synchronous Dispose of MainViewModel cancels `_shutdownCts`, disposes `_disposables` and `_shutdownCts`, and then disposes `_baglantiLock` without checking it. A connect attempt that is waiting out its countdown holds that lock. On cancellation it unwinds and calls Release, and that happens after Dispose has returned, so it runs against a disposed semaphore. My plan is for Dispose to take the lock with Wait(0) and dispose it only if it is free. A busy lock is left to the attempt holding it. Dispose also cannot await KapatAsync, so I start it in the background. That way the client is still unsubscribed, and I update the DisposeAsync summary to say so. I also want the retry loop to stop when another caller already connected `_client` while this one waited for the lock, so the same client is not connected twice.

The second gap is in DurumKontrolAsync. Its first LocalClientStateAsync call has no handler around it, so if the connection drops at that moment the exception escapes and nothing reaches the status line. I wrap the body in a try and put the error in StatusMesaj with the "Durum kontrol hatası: " prefix.

For the tests, both scenarios need a loopback port with no listener, so I pull that into a small BosPort helper. The existing reconnect test gets one more wait: after reaching Bagli, StatusMesaj should start with the setup-error prefix. The new test starts YenidenBaglan against the empty port and waits until YenidenBaglanmaSayimiAktif is true. It then calls Dispose and requires the command's task to finish within YerelServisOrtami.Sure without throwing. That pins the order in which the lock is released relative to Dispose.